Under Mono, the program stops whenever it reaches the user32 SetFocus call that several forms import as Putfocus. This happens in order entry and confirmation, the watch panes, the menu's scrip keys and the exports. Focus should still move where these screens expect, on Mono as on Windows, without the application ending.

frmQuoteOrderEntry declares Putfocus as a DllImport of user32's SetFocus with SetLastError. The same alias is declared again, by Declare or DllImport, in many other forms and controls, including BuySellFuturesControl, BuySellCashControl, frmOrderSlicing, frmScripAdd and frmAuctionMBP. user32 is Windows-only, so under Mono any path that hands focus back through Putfocus fails instead of moving the focus. I am dropping the declaration everywhere rather than guarding it by platform in each copy. Once it is gone, the compiler points at every remaining call, and focus can go through the managed Control focus methods, which work on both runtimes.

Every caller in this form and the others now needs a look. Any caller that relied on the returned previous handle or on GetLastWin32Error needs a replacement. Focus calls still have to run on the UI thread, as SetFocus required. A test should place and confirm a futures order and check that focus returns to the row without the program ending.